Two side effects in the remote-control form need to go. Picking an external amplifier calibration list marks the setup as modified even though nothing local was edited. Ticking the remote-screen view checkbox also refreshes the list of saved captures, which it should not. Unticking the checkbox should still bring back the logo, including while disconnected.

Right now the EXT_AMP_CAL_LIST handler returns early while a recall or an amp-cal list load is in progress. Otherwise it sets gModified_flag to 1, sends "CONF:SETUP:SYSTEM:EXT_AMP" with the chosen text, and calls set_pow_val. Choosing a calibration list goes straight to the device and changes no local setup values, so raising the modified flag is wrong. It probably triggers an unsaved-changes state elsewhere. I'm dropping only that assignment and keeping the guards, the remote command and set_pow_val. I still need to check whether set_pow_val sets gModified_flag itself.

CK_VIEW_RMT_SCR_CheckedChanged calls update_bmp_list on LST_CAPT_BMP with TB_PIC_PATH when checked, and restores rmt_scr_image when unchecked. I'm removing the checked branch so the handler only puts the logo back when unchecked. The summary comment then needs rewording to drop the capture-list remark and mention the logo while disconnected. A test should confirm that ticking leaves LST_CAPT_BMP untouched, that unticking shows rmt_scr_image, and that selecting a cal list keeps gModified_flag at 0.